The validation messages for the dependents ("persoane în întreținere") editor come from the old EduSalStrings resource class. Other parts of the application draw user-facing error text from a mix of sources: EduSalStrings, ResDocumente, Resurse.String and Messages. That makes the messages hard to maintain and translate in one place. The editor's messages for a missing surname, first name, CNP or insured type, a malformed CNP, and an end date before the current month should come from the project's single consolidated message resource. The text shown to users and the fields the messages attach to should not change.

The validation method in this editor builds a dictionary keyed by control name: tbPInNume, tbPInPrenume, tbPInCnp, cmbxPInTipAsigurat and dtPInPerioadaPanaLa. Every message comes from EduSalStrings. A missing name, first name, CNP or insured type uses the EDSD_3059 format string with a field label (EDSD_18358, EDSD_18361, EDSD_18360, EDSD_19559). A CNP that fails ValidationUtils.ValideazaCNP gets EDSD_23623. A PerioadaPanaLa earlier than MasterEditManager.LunaAn gets EDSD_26287. The logic is fine. The issue is where the strings live.

Messages are being moved into one resource class, Mesaje, in the WinSal.Resources namespace. The same move is happening in the employee validation code (from ResDocumente), the fiscal-sheet manager (from Resurse.String), the forms code and ValidationUtils (from Messages). I want this file to match. I will add the using for WinSal.Resources and switch each lookup to Mesaje while keeping the same EDSD keys.

Another option is to keep the EduSalStrings references, or to add a thin forwarding class. That would leave two places where a message can live, which is exactly what this consolidation is meant to remove. Keeping the key names unchanged keeps translation entries traceable. The catch is that Mesaje must actually define all of EDSD_3059, 18358, 18361, 18360, 23623, 19559 and 26287 with the same wording and the same {0} placeholder in EDSD_3059. If any is missing the build fails. If the wording differs, users will see different text. I still need to check the resource file for each key. Whether EduSalStrings can be removed afterwards also needs a check of its remaining uses.

Behaviour should stay the same. The CNP branching is untouched: an empty CNP reports "required", and a non-empty but invalid one reports only the format error. The end-date comparison stays a strict less-than against LunaAn. A test should call the validation with an empty person and check that each required-field key holds the formatted Mesaje text. It should also pin down that a malformed CNP yields EDSD_23623, and that an end date one month before LunaAn is flagged while one equal to LunaAn is not.